When a foreign database is imported, its instructions (procedures) and the links between historical calibrations and instructions are only archived for review. Someone looking at an imported calibration record today cannot tell which instructions it was performed against, even though that information sits in the import archive. An imported calibration record should list the instruction links the source database held for it, with each instruction's identity and title where the archive has them. A calibration with no links should show an empty list. The links stay archived and are not made into live references.

The trial import already archives every selected source row as review leftovers. Each row is stored whole as a "source_record" entry, with the profile fields shown to a reviewer as a "review_fields" entry, keyed by area and source key, and the import review page reads the "review_fields" entries. Calibration versions are imported under external keys of the form "calibration:<source key>". Nothing joins the archived "calibrationInstructions" rows back to a calibration record, so the links are invisible wherever the calibration itself is shown. The data is already there. What is missing is the read path.

I'll have the calibration record read expose an imported-instruction-references collection. I'll build it from the same unmapped-leftover rows the review reader uses. First, strip the "calibration:" prefix from each version's external key and skip any version that lacks it. Then keep the link rows whose "calibrationKey" cell matches one of those keys, order them by link key, and look up "procedureKey" in the archived "procedures" rows to get identity and title. I prefer this over promoting procedures into real entities, because the instructions stay archived and history must not suddenly point at live procedures. There are edge cases. A link can lack a procedure key, or its procedure row can be missing from the archive, and identity and title should then simply be null. Stored rows with a null raw value should be ignored. This lives next to the other import-review readers, and the header comment there should say that calibration records read from the same rows.

In the existing import test, I'll extend the changed copy with a "procs" table and a "callinks" table, and add "procedures" and "calibrationInstructions" entries to the profile's table map. The test should pin down three things. Calibration 3 has exactly one reference, with link key "1", procedure key "5", identity "WI-7" and title "Micrometer check". Calibration 4 reads back an empty, non-null list. The existing assertions on history count and register dates still hold.